Three realtime database calls misbehave. Reading current IO with an earliest timestamp does not pass that timestamp in a way the stored procedure recognises, so the time filter probably never applies or the call fails. Reading current UI items silently truncates the item ID list to 40 characters, so longer lists drop or mangle IDs. Updating a message's response value through the second update path writes the XML response value instead of the plain one. All three should behave as their callers expect, and the realtime database object should be reachable from the main object so tests can exercise it.

In CedarDBRealtime, the current-IO read builds a command for csp_GetCurrentIO2 and passes the caller's dtmEarliestTStamp under the name @earliestDate. The local variable and the rest of the code call this an earliest timestamp, and I need to confirm against the procedure definition that it declares @earliestTStamp. If it does, the mismatched name means SQL Server either rejects the call or never sees the filter. The fix is to send the value under @earliestTStamp and leave the type, the min-date-to-null replacement and the other parameters as they are.

The current-UI read passes @itemIDs as DbType.String with size 40. A comment admits that longer lists get cut to that size by the parameter. That is a silent data loss. A list of several IDs can be cut in the middle of an ID, so the procedure matches the wrong item or none. The IO read already sends its ID list with size -1. I'll do the same here and drop the comment, since the limit it describes no longer applies. I should probably check that csp_GetCurrentUI declares its parameter wide enough, likely nvarchar(max), because otherwise the server would truncate the list instead. Widening the client size to some bigger fixed number would only move the problem.

UpdateMsgState2_Internal forwards objRecord.ResponseXValue to UpdateMsgState2, even though the flag beside it is blnUpdateResponseValue and IRealtimeMsg has a separate ResponseValue property. That is a plain copy slip from the first update path. It should pass ResponseValue, so the plain-value methods on the message record store what the caller set and not the XML response.

Elsewhere, the message record calls UpdateMsgState_Internal and UpdateMsgState2_Internal with named arguments fAlterState, fAlterResponseXValue and fAlterResponseValue. The internal methods use blnUpdateState, blnUpdateResponseXValue and blnUpdateResponseValue. Those call sites need to use the real parameter names or they will not compile. To test any of this, the main object needs a CedarDBRealtime accessor built through GetDB like the other database classes. The realtime types these calls rely on, IRealtimeMsg, CurrentIORowSet and HealthStatusEnum, also have to exist for the code to build.

The tests should pin down each fix against a real test site. Reading current IO with a non-minimum earliest timestamp should return only rows at or after it, and the minimum date should still mean no filter. Reading current UI with an ID list longer than 40 characters should return every listed item, including the ones past the old cut-off. Setting ResponseValue and ResponseXValue to different strings, then updating through the second path, should leave the stored plain response equal to ResponseValue. Each test should also check that no system error messages were raised.